Code that sets up automatic hole placement and reads device status flags does not build. Callers compare the hole dialog's result mode using by-number/by-distance names, refer to an equally-spaced hole number layout, and use upper-case STATUS_-style names for the status bits, but none of these names exist today. Both the old and the new spellings should compile and mean the same values.

Today the status flags enum stops at TemperatureEvent (bit 13) and has only the descriptive names such as Alarm, FaultOptics and InitFlowMeter. HoleDialogMode has only Number and Distance, and HoleNumberLayout has only Centered and FromStart. The form that runs the auto-add-holes dialog is moving from AutoAddHolesMode.Count to HoleDialogMode.ByNumber, and other callers probably use the STATUS_ names. I could rename the existing members, but that would break every current use of the short names. So I add aliases that point at the existing members: every STATUS_ name equals its counterpart, ByNumber equals Number, and ByDistance equals Distance. No new bits are taken, and bits 14 and 15 stay unassigned. One side effect is that ToString on a value that has two names may return either name. I still need to check whether anything stores or shows enum names instead of numeric values.

EquallySpaced is different. It is a real new layout with its own value after FromStart, and Even is an alias for it. AddHolesByCount and any switch on HoleNumberLayout still need a look, because a missing case could quietly fall into a default branch. A test should confirm that each alias has the same value as its original and that EquallySpaced is different from Centered and FromStart. It should also check that AddHolesByCount places holes evenly when given EquallySpaced.